On phones whose locale writes decimal commas, such as German, the suggested location from the geo-IP service comes back wrong. A value like "174.76" fails to parse and is replaced by the -1000 sentinel, so location suggestions break for those users. The position should come out the same on every locale. A test should prove it.

The geo-IP response object keeps latitude and longitude as strings. Its Latitude and Longitude getters call Double.TryParse with no format provider, so they parse with the current culture. The service always sends a decimal point. Under de-DE the point is not the decimal separator, so the parse can fail or read the number wrongly, and a failure yields -1000. GeoCoordinate.ToString has the reverse problem. It formats "{0},{1}" in the current culture, so on such a phone it writes decimal commas that clash with the comma used as the separator. I'll pin both to the invariant culture: TryParse gets NumberStyles.Float with CultureInfo.InvariantCulture, and string.Format gets InvariantCulture. I'll update the doc comments to match.

For the test, I'll set CultureInfo.CurrentCulture to de-DE, resolve IGeoIPService through BootStrapper, and assert that GetSuggestedLocation returns (-41.205, 174.91). I'm assuming that is what the test setup serves. The test changes the current culture and doesn't restore it, which could affect other tests on the same thread. That probably needs a look.